The bulk loader no longer builds against the current BPC bulk-load library. The file-type and activity enumerations it depends on have been renamed and reshaped, and the command-line command enum now lives outside the form. The form, its batch mode, and the file-count logic still refer to the old names and still carry delegates and usings that are no longer used. The goal is for the loader to build cleanly again and to keep classifying workbooks, XML files and batch commands exactly as it did before.

This partial class declares the form's private delegates and a nested clCommands enum with NULL, IMPORT and EXPORT. It also counts bulk-load files, treating anything whose type is BulkloadFileType.Excel as a workbook and everything else as XML, so the two counts always add up to the number of entries. The library's file-type enum is now unified, and the workbook member is called Workbook. The comparison against Excel no longer matches, and neither does the BulkloadFileTypes.bltXls used elsewhere. The command enum is also defined elsewhere now, with the members Nothing, Import and ExportAllData. If the nested clCommands stayed, it would shadow the shared one and break every assignment and comparison in the form.

I am deleting the nested enum rather than renaming its members in place, because the other partial files already expect the shared members. I am also dropping the delegates for the advanced editor, enterprise events, workspace connect and version change, plus the Belnelia.BPC.BulkLoad using, since nothing here needs them any more. I should search the project for any remaining Invoke calls that use those delegates before removing them. In the file-count loop only the enum member changes, so the Excel-versus-XML split and the invariant stay the same.

The other partials need matching edits. Excel97Workbook and bltXls both become Workbook. BulkloadActivity.None becomes Idle. Batch export chooses the 2013 empty template when the file is a 2013 workbook. A test should confirm that a mix of workbooks and XML files gives counts that sum to the total, and that each command-line flag maps to the right command value.